The enemy hit script is hard to read because its locals are named things like `aa`, `ole`, `s`, `Item`, `Items` and `gomone`, and the money helper's parameter is `Mone`. Several of these hold a one-off random roll that is used once and then thrown away. Anyone maintaining the death, sound and item-drop logic has to decode these names first. The code should use descriptive names, or no name at all for throwaway rolls. Enemy death handling, hit sounds, drop chances and the money popup must behave exactly as they do now.

Today the script does a few things that the names obscure. It walks every child of "Enemies" and each of that child's children, marking any `EnemyGetHit` as `Died` and `Dying`. The outer child is held in `aa`, though it is really a group of enemies. When dying, it rolls `Random.Range(1, 4)` into `ole` to pick one of three hit clips. It then rolls `Random.Range(0, 10)` into `s` to decide whether to play "DeadDrop" with `TimeTo = 2.2f`. Once `TimeToDestroy` passes `TimeTo`, it rolls into `Item` and, if that is above 8, rolls again into `Items` and spawns `ItemBlood` when that is below 4. `CreateMoney(int Mone)` sets `MoneyControl.SendedMoney` and builds a `GUIText` popup in `gomone`.

Nothing here is functionally broken. The problem is readability. The fix I want is purely cosmetic: rename `aa` to `group`, `Mone` to `Money`, `gomone` to `obj`. The single-use roll variables need no name at all, so I will inline the `Random.Range` calls directly into the `switch` and `if` conditions rather than invent names like `soundIndex` or `dropRoll`. Each value is read exactly once, so a name adds nothing. I prefer this over keeping a renamed local.

The edge cases are about not changing behaviour. `Item` and `Items` are declared `float` but assigned from the integer overload of `Random.Range`. That overload excludes its upper bound, so the values are whole numbers from 0 to 9 either way. Comparing the int directly against 8 or 4 gives the same results as the float did. The order and number of random draws also stay the same. The second drop roll still happens only inside the first `if`, and the sound roll still comes before the DeadDrop roll. I also need to check that renaming the parameter to `Money` does not shadow a field or type named `Money` in this class. The `Money` uses inside the method must still mean the argument. That probably holds, but it still needs a look.

Other scripts carry the same habit. `ItemControl` has its own `CreateMoney(int Mone)`, and there are locals like `LevelTem`, `obj1`, `obj11`, `MyUI`, `Me` and `_GameObject`. I will rename those in the same pass so `CreateMoney` reads the same in both places and the project uses one naming style. Where two sibling `if` blocks both end up declaring `obj`, each sits in its own block scope, so that compiles.

A test should show that behaviour is unchanged. With a fixed random seed, a killed enemy should play the same clip, choose the same death animation and timing, and make the same `ItemBlood` drop decision as before. The kill-all pass should still set both flags on every nested `EnemyGetHit`. `CreateMoney` should still set `SendedMoney`, parent a "Money" object under "Moneys", and show "+ " followed by the amount in yellow.